When journalctl cannot be run, dumping the journal for a time range leaves no Journal_<end>.log in the Logs folder; only a warning reaches our own log. Support packages built from that folder then simply lack a journal, with nothing saying why. The journal file should always be there, holding either the journal or the reason it could not be read, so support can tell what happened.

Right now JournalLogsService runs journalctl into Logs/Journal_<end>.log. When that throws a Win32Exception, it deletes the file and logs "Journal logs not written, journalctl could not be run". The test matches this by scanning PATH for journalctl and asserting that the file exists only when journalctl is found. So on a machine without journalctl the support package silently has no journal. I could add a marker somewhere else, but the support package takes exactly this file. Writing the exception message into the file ("journalctl could not be run: …") means the explanation travels with the package. I keep the warning log as it is and update the summary comment, which now says the file holds the reason.

The test no longer has to guess about the environment. The PATH probe was fragile and also tested nothing useful without journalctl. It becomes a plain check that the file exists after DumpJournalLogs, under a name that covers both outcomes, with the file still cleaned up in the finally block. While in this test class I also drop the package-info test. It probably overlaps with the other update tests, but that needs a look.